The tests treat a saved delivery address as a bare street, with the city coming back from the server as a separate field. The app actually sends the street address with the city already in front. Tests built on the wrong shape can pass while real addresses show the city twice or not at all. They should match what the app really sends and gets back.

At present the profile test adds an address whose streetaddress is "ул. Речная, 18" while its suggestion already carries "Новоречинск". It expects the selected addressstring to be "ул. Речная, 18, кв./офис 4". After a fresh session syncs addresses, it expects cityaddress to be "Новоречинск". So the fake server is assumed to split the city off into its own field. That is not how the app fills in the address. It sends the full text with the city first, the same text as the suggestion, and the server has no separate city part to return.

I'll send streetaddress with the city in front and expect addressstring to read "Новоречинск, ул. Речная, 18, кв./офис 4". That pins down that the city appears exactly once and that the flat suffix still follows. After sync the test should check the same full addressstring and a null cityaddress. If cityaddress were still filled in, the city would likely end up duplicated wherever the two are joined. The fake server's address handling probably needs a look so it stops deriving a city. The UI test helper that gives a user an address should also put "Новоречинск, " in front of the street, so the UI tests match.